Tests that read the web configuration fail unless something has first touched the `Requests` helper, because its setup only runs once that class is used. Each test has to remember to set a request before it makes a page. The configuration should be set up whenever the test assembly loads, so that no test depends on call order.

Today `Requests` has a static constructor. It sets the values Mono's web configuration takes the application's paths from, so that the web.config in the test folder is read the way a hosted application reads it. A static constructor only runs when the class is first touched. A test such as `RendersALinkForEachOtherPage` calls `Requests.Set("")` first, probably just to trigger that setup. If any test reads configuration before touching `Requests`, Mono caches the wrong paths. I could keep adding `Set` calls, but that stays fragile.

A module initializer runs when the assembly loads, so I'm turning the constructor into a `[ModuleInitializer]` method. The target framework probably doesn't ship `ModuleInitializerAttribute`. If so, I declare an internal one in `System.Runtime.CompilerServices`; the compiler only needs the attribute type to exist. The method has to be static, return void, take no parameters, and be internal or public, which `internal static void SetUp()` is. Then the pager test can drop its setup-only `Set("")` call. A test should pin down that configuration reads correctly without any earlier use of `Requests`.